The `Add` methods on the base map model and its overrides take an `IBaseDal` parameter named `Type`. That name reads like the `Type` class or a property, which makes calls such as `InitPointType(Type, map)` confusing. The parameter should get a clear, descriptive name, used the same way in the base method and every override, with no change in behaviour.

The virtual `Add(BaseMapData map, IBaseDal Type, ...)` builds one point from `start`, angle and distance. When direction is 2 it builds a second point on the opposite bearing. For each point it calls `InitPointType(Type, map)` and then `ConverteToLatAndLon()`. Its comment even says "Type and layers come from Type", which is hard to parse. Naming a parameter `Type` shadows `System.Type` inside the method and hides what it is, namely the point-type source, possibly a `PointTypeInfo`. I'll rename it to `pointType`. That fits the `InitPointType` call and keeps the camelCase parameter convention.

The overrides (airspace, airport and the `DgPointInfo` one) must use the same name so the signatures stay consistent. I'll also update their `InitPointType` calls, the `<param>` doc tag in the one that has it, and the comment in the base method. The rename changes nothing at runtime. The one external effect is on callers that pass the argument by name as `Type:`. Those calls probably don't exist, but I'll search for them. Existing tests of `Add` should pass unchanged, and a compile of the solution is the main check.